In the test app, cancelling the colour picker wipes out the colour it was opened for. Every colour button on the gauge page works this way, and so do those on the knob and chart pages. If the user closes the dialog without confirming, the brush becomes null. The pointer, scale, stamps or series line then disappears or loses its colour. Cancelling should leave the current brush untouched, so users can open the picker to look without breaking the display.

Each colour click handler on this page assigns the result of chooseColorBrush straight to a gaugeControlY property. That covers PointerFill, PointerStroke, ScaleStroke, ScaleValueForeground, ValueDisplayForeground, MinorStampStroke and MajorStampStroke. The doc comment on chooseColorBrush already says it returns null when the dialog is not confirmed and that the null is assigned as is. So a cancel sets the property to null, and whatever was drawn with that brush is probably no longer drawn with a colour.

I could make chooseColorBrush return the current brush on cancel instead. But the helper has no idea which property it is choosing for, so I would have to pass the current value in. Keeping the null contract is simpler. Each handler stores the result in a local Brush and assigns it only when it is not null. That leaves the helper's signature and its conversion, which keeps alpha, as they are. The only change to the helper is its summary, which should now say that callers keep the current brush. The knob page and the chart page have the same pattern. That includes the chart's GridlineColor and the sine and cosine series strokes at DataCollection indices 0 and 1. They need the same guard so the three pages behave alike. The chart's fill handlers probably deserve a look too, to see whether they have the same problem.

A test should open the picker from one of these buttons and cancel. The property should still hold its previous brush. Confirming with OK should still apply the chosen colour, alpha included. One edge case is worth pinning: a dialog closed by any result other than OK counts as a cancel.